The schedule-time settings page of the HD600 property editor fills its combo boxes using bare numeric property IDs such as 108, 109, 116 and 123. A reader cannot tell which recorder property each number stands for without a separate lookup, and a wrong number would go unnoticed. Other editor pages are being moved to the named recorder property kinds. This page should refer to each property by name too, so it is readable and consistent with the rest. What it shows and selects must not change.

Today the schedule page assigns a literal integer to intPropID before each call to MainApp.PropRec.GetOption and GetString. It uses 108 for the copy-to-other-day list and 116 for the program list, and it uses 116 again for comboPg, since the PG options are shared with L_TIME_SET_PGM. It uses 109 and 110 for start hour and minute, 111 for end hour, 117 for event, 121 for alarm popup, 120 for FTP alarm send, 122 for the protocol alarm and 123 for alarm mail. The end-minute handler uses 112, keyed by the selected end hour. None of these numbers says what it means. The main clue is the combo each loop fills.

Other parts of the editor already name properties through RecProperties.PropRecKind, for example in CommonControl.SetTextProperty calls. Sibling pages are switching their GetOption IDs the same way, such as the user-level, disk-warning and camera-rate pages. So the fix that fits is to cast the matching PropRecKind member to int at each site. I map 108 to SchTimeCopyDate and 116 to SchTimeProgram. I map 109, 110, 111 and 112 to SchTimeStartHour, SchTimeStartMin, SchTimeEndHour and SchTimeEndMin. I map 117 to SchTimeEvent, 121 to SchTimeAlmPopup, 120 to SchTimeFtpAlmSend, 122 to SchTimePanpSend and 123 to SchTimeAlmMailSend.

I could instead change intPropID's type or add overloads of GetOption that take the enum. That would touch the PropRec API and every caller across the editors, which is far more than this needs. Keeping the int variable and casting at assignment matches what the other pages do. It also leaves the loops, the Add calls and the GetString lookups alone.

The main risk is a wrong mapping. The cast compiles fine even if the member's value differs from the old literal, and then a combo would quietly fill with another property's options. Before I commit, I need to check in the PropRecKind definition that each member I use has exactly the value of the literal it replaces. The two uses of 116 must both become SchTimeProgram. The copy-date call keyed by m_modeIndex+1 and the end-minute call keyed by comboSender.GetInternalVal() keep their extra argument; only the ID changes. The comment next to the end-minute handler still says "option 112". I should probably leave the number there as a cross-reference or reword it to name the kind, so it does not look stale.

Nothing else on this page should need to change. The comboCopyOtherDay.SetInternalVal(intArray[0]) call still assumes a non-empty option array, and that assumption is unaffected. The page already lives alongside code that references RecProperties. Even so, I should confirm the namespace is reachable here without full qualification, because at least one sibling page spells out Lorvolin.Bus.AdminConsole.AcDocument.RecProperties in full.

A test should pin down that behaviour is identical. At minimum it should assert that each PropRecKind member used here equals its former numeric ID, which guards against a later renumbering of the enum. Ideally it should also check that each schedule combo is filled with the same values and display strings as before. That includes the end-minute list rebuilt after an end-hour change, and the per-day copy list.